When a centre import hits a line it cannot copy, the error message pops up but the wait form then carries on as if the import succeeded. A failed import should be reported as a failure, with the message owned by the wait form and the wait form's status showing an error.

In the worker's catch block the code takes the uncopied page's lines off ContextDataProvider.TotalUploaded and shows a MessageBox from the background thread with no owner. It then swallows the exception, so, as its own comment says, RunWorkerCompleted sees no Error and takes its success branch. FILE.Close and Dispose run after the catch, so on both paths. I will keep the TotalUploaded adjustment. The message box will be shown through Invoke with `this` as owner, so it belongs to the wait form on its own thread. Then I rethrow so the exception reaches RunWorkerCompleted as its Error. Moving the file cleanup into a finally block keeps the file closed on both paths.

I need to confirm that the error branch of RunWorkerCompleted sets Label1 to "An Error Occured..Please Wait". The test imports one good line and a truncated "0190" line. It checks that a dialog titled "::Error::" is answered while the wait form is the owner, and that Label1 then carries that error text.